The clinical symptoms page uses local names that say nothing about what they hold: final_split, SymptomCode_string and check_source. A field, A3catagory, also looks like it is never used. Anyone reading the code that restores saved symptom ticks, or the code that gathers ticked symptoms on Next, has to trace each variable to learn what it contains. I'd like these names to say what they hold and the dead field gone, matching the clearer names used on the sibling category, medical-conditions and specimen pages. The page's behaviour, the SQL it runs and the data it saves must stay exactly as they are.

Today the page works in two places. When it loads for an existing patient, it takes ClinicalSymptoms from the first entry of App.Patient_Master_List. It drops a trailing comma if there is one and falls back to an empty string if anything throws. It splits the result on commas and runs a parameterised update that sets Extra1 to 'true' for those codes, with one "?" per code. On Next_Btn_Clicked it queries ClinicalSymptom rows whose Extra1 is 'true' and joins their SymptomCode values with commas into PatientData.ClinicalSymptoms. If nothing is ticked it moves on to the Entry_Other check. The logic is fine. The problem is that final_split names how the string gets used, not what it is, and check_source and SymptomCode_string are vague and styled differently from one another.

I'll rename by meaning. The string restored from the patient record becomes savedSymptomCodes. The query result of ticked rows becomes tickedSymptoms. The accumulator becomes symptomCodes. This follows the sibling pages, which are getting savedCategoryCode, savedPatient, tickedConditions, selectedCategories and specimenCodes for the same "restored from the record" and "ticked in the table" ideas, so the pages read alike. I'm holding back from anything more. The join loop could become a string.Join over a Select, and the repeated ElementAt(0).ClinicalSymptoms lookups could be pulled into one local. Either change risks small shifts in behaviour and would blur a review meant to be a pure rename. symptom_codes is already clear enough, so it stays.

A3catagory is a string field declared just above DetailedList_ItemTapped. I need to search the page, including any partial class or XAML bindings, to confirm nothing reads or writes it before I delete it. If something does, it stays. The renamed locals are all method-scoped, so nothing outside their methods can depend on them. I still have to catch every use inside each method: the assignments in both branches of the trailing-comma check, the one in the catch, the Split call, the Any and Count checks, both ElementAt reads, and the final assignment to PatientData.ClinicalSymptoms.

The edge cases should behave the same afterwards. A ClinicalSymptoms value ending in a comma still loses only its last character. A null value or an empty patient list still lands in the catch and yields an empty string. An empty string still splits into a single empty code and binds one "?". When nothing is ticked, symptomCodes is never assigned to PatientData and control falls through to the Entry_Other branch as before. The comment examples, "C1,C2" becoming "in (?,?)" and ticked codes joining as "C1,C3", stay accurate, since no text or SQL changes.

A test should pin down behaviour, not names. Loading a patient whose ClinicalSymptoms is "C1,C2," should set Extra1 to 'true' for C1 and C2 only. An empty value should tick nothing. With C1 and C3 ticked, Next should save ClinicalSymptoms as "C1,C3" in query order. With nothing ticked and an empty Entry_Other, it should take the same path it takes today. If those pass both before and after, and the project builds without A3catagory, the rename is sound.